The helper that checks whether the Active Setup setting is on opens two registry keys under the local machine hive and never closes them. Each check leaks handles, which adds up when the check runs repeatedly. The keys should be released once the check is done.

The check opens two subkeys under Software\Microsoft\Active Setup\Installed Components, one for the admin GUID and one for the user GUID, through Registry.LocalMachine.OpenSubKey. It stores them in plain locals, so the RegistryKey objects are never disposed. Their native handles stay open until the finalizer runs, if it runs at all. I will turn both locals into using declarations so they are disposed when the enclosing block exits. That covers the normal return path and also any exception caught by the surrounding try. I prefer this to explicit Dispose calls or nested using blocks because it keeps the existing flow and the early-out logic as they are. OpenSubKey returns null when a key is missing, and a using declaration handles a null value without trouble. The "both keys must exist, otherwise off" behaviour therefore stays the same.

Any values read from the keys need to be taken before the block ends, and the code probably already does that. The project must target a C# version that supports using declarations, which I still need to confirm. Other helpers that open registry keys the same way probably need the same treatment, so I will look for them too. A test should confirm the result is still off when either key is missing and on when both keys exist with the expected values.